In the roadkill callout, when the random event 7 path makes the driver flee, the callout enters its Fleeing state while the suspect is still walking to the car and before any pursuit exists. The Fleeing state should only begin once the pursuit has actually been created, so the callout does not act on a pursuit that does not exist yet.

Right now, in the iRandomEvent == 7 branch, state is set to ERoadkillState.Fleeing first. Then the code blocks on Person_01.Tasks.EnterVehicle(...).WaitForCompletion(), deletes the blip, and only after that calls Functions.CreatePursuit(). The walk to the car can take a while. During that gap the state already says Fleeing but Pursuit has not been created. Probably the Process loop checks the pursuit when the state is Fleeing, so it would look at a null or stale pursuit handle. The sibling callouts have the same ordering problem.

I could guard Process against a missing pursuit, but setting state at the point where the pursuit is created keeps the state honest and matches how the other callouts are being fixed. So I'll move the assignment to just before CreatePursuit, after the blip is deleted. Process will then see the earlier state during the vehicle entry. That state's handling still needs a look to confirm it doesn't end or misfire the callout during that window. A test should confirm that Fleeing is never observed while Pursuit is unset.